The test level's extra setup (the player's probe lighting config, with culling ignored and brightness capped, plus the test area) is applied only after the Play scene has loaded. Now that the Play scene creates the player itself, he and the guard may wake before that setup exists. The setup must be in place before any of the level's objects wake.

Level() subscribes Build to SceneManager.sceneLoaded, returns early for any scene other than Scenes.Play, and unsubscribes in a finally block. Until now that timing was acceptable. But the host's BuildPlay is about to create the player from assets.GameSetup.player at the start marker, so the guard that wakes with the scene finds him. Once that happens, the player and guard exist and probably wake before sceneLoaded fires. The player's DynamicProbeLightingConfig would then still have its default ignoreCulling and brightnessMax, and the area would not exist yet.

Rather than keep the callback, I will register a builder for Scenes.Play that runs Build and then Scenes.BuildPlay, which must become internal. Build then becomes part of building the level and no longer needs the scene-name check. The finally block re-registers plain BuildPlay so that other tests get the normal scene, even if AIWorld.Level() throws. A test should check that the returned GameManager.Player carries the adjusted lighting settings from his first frame.